When a review covers every career and I pick one specific solution in the solutions combo before pressing the action button, the program ignores my pick. It applies every solution, so records that should stay, such as a Kardex row that would be deleted, are changed as well. Only the chosen solution should be applied. Starting a new review should also return the screen to a clean state, with the apply-solutions button hidden again. After applying solutions to the selected student, the action button must stay usable so the review can go on.

Every click on the action button resets the solutions choice to the first entry, meaning "all solutions". That click drives several stages: starting the review, continuing after it and launching the fixes. So the selection the user makes in comboBoxSolucionesTodas is probably overwritten right before the fixes run. The other review form has the same pattern, where buttonAccion_Click sets comboBoxSoluciones.SelectedIndex = 0 unconditionally. I am fixing it there by resetting only while the caption is "Iniciar la Revisión". The all-careers form needs the equivalent guard, and I still need to check how its handler reads the combo. Dropping the reset entirely is not an option, because a stale choice from an earlier review would carry into a new one. The caption already tells me which stage we are in, so keying the reset to it is the smallest change.

A new review has to undo more than the combo. buttonNuevaRevision_Click already brings back the "Iniciar la Revisión" caption, the career combo and an empty student grid, and buttonAplicarSoluciones must also be hidden at that point. When solutions are applied to one selected student, buttonAccion must remain enabled so the flow can finish and reach "Revisión Completada". The existing flow test now needs only a single timerCicloRevision_Tick before the second action click, and it expects exactly one student row instead of two. I will assert both of those, plus the button's Enabled state right after buttonAplicarSoluciones_Click.

The new test reviews all careers, picks index 1 in comboBoxSolucionesTodas, clicks through the stages while closing dialogs, and waits for "Proceso Terminado". It should pin down two things. First, the grade at ids[0] becomes "08.0", so the chosen fix did run. Second, the Kardex row at ids[2] still exists, so a fix that was not chosen did not run. Together these separate "only the chosen solution" from both "nothing applied" and "everything applied".